On planets whose station orientation is anything other than the identity, the station core and the hub tower come out twisted and misplaced. The mesh turns away from its intended facing. The bridge boxes are rotated wrongly. The four posts around each landing pad stand out on the outer ring instead of around their pad. The collision boxes for the blade and pod bases no longer sit under the visible geometry. Each part should appear with its intended orientation, its details in the right places, and colliders that match what the player sees.

Right now the station core builds its mesh with every offset already multiplied by `rot`. Examples are `pad + rot * (...)` for the pad sphere and `rot * (Vector3.forward * 0.13f)` for the bridge detail. After that, `obj.transform.localRotation = rot` is set as well, so the orientation is applied twice. BuildHubTower has the same issue: its mesh offsets are multiplied by `rot`, and then `tower.transform.localRotation = rot`. With an identity `rot` the two cancel out harmlessly, which is probably why the bug only shows on some planets.

I could stop multiplying by `rot` inside the mesh and let the transform do the turning. That would mean touching every builder call in both parts, though, and much of the geometry is clearly written in rotated space. I'll keep the mesh in rotated space and set the part's localRotation to `Quaternion.identity`, which is a smaller and more consistent fix. The header and summary comments need rewording to match. For the hub tower, I'll also note that its center is BuildPlaza's center raised by half the slab.

Two spots inside the core are wrong independent of the transform. The bridge rotation is computed as `rot * Quaternion.LookRotation(span.normalized, Vector3.forward)`, but `span` comes from rotated endpoints, so pre-multiplying by `rot` turns it a second time. It should look along `span.normalized` with `rot * Vector3.forward` as the up axis. The pad posts use `Rim(postAngle, padR + 1.78f)`, which measures the radius from the station center rather than from the pad. They should sit at `pad + rot * (Dir(postAngle) * 1.78f + ...)` so that they ring the pad. The post boxes' own rotation is already `rot * LookRotation(...)` built from local directions, so it stays as is.

The collider children inherit the parent's rotation. Their positions use `Circle`, which is probably unrotated, on the assumption that the parent turns them. Once `obj` is no longer turned, they need the rotated position, and `Rim` is presumably the `rot`-applied circle; that still needs confirming. The existing `rot * Quaternion.Euler(0f, 0f, angle)` local rotation is already correct for an unturned parent. The comment explaining the choice should change to match. The `spanLength > 0.5f` guard is unaffected, and the end cone and ring are still drawn in either case.

A test should use a clearly non-identity `rot` and check several things. The core and tower both have an identity localRotation. Each blade and pod collider's world position matches `center + Rim(angle, radius)`. Each post lies 1.78 in-plane from its pad. The bridge box's up axis equals `rot * Vector3.forward`. A second case with identity `rot` should give the same results as before.